Several overrides in this component class, CheckAllRequired, CheckChildrenInDatabase and the static GetFKRelationships, declare result locals that are never used or only hold a value before returning it. The compiler warns about the unused variables. Simplify these methods to just return the value, with behaviour unchanged, so the code is easier to read.

Right now CheckAllRequired and CheckChildrenInDatabase each set up theResult and tempResult as Result.Success. They then overwrite theResult with the base call's return and return it. tempResult is never read, which is where the unused-variable warning comes from. theResult is only a pass-through. GetFKRelationships stores Result.Success in a local and returns it right away, and it never touches oFKRelationships. Each override can return its value directly: base.CheckAllRequired(), base.CheckChildrenInDatabase() and Result.Success. No observable behaviour changes. The ref parameter stays as it is, because callers depend on the signature.

I could delete these overrides entirely, since they add nothing beyond the base call. I'm keeping them so the structure matches the sibling component classes, which I'm cleaning up the same way. Those siblings include overrides that do real checks after the base call; there I only drop the stray unused local. A test only has to confirm that these methods still return exactly what the base methods return, and that GetFKRelationships still returns Result.Success.